Replays feel wrong in several ways. Recorded crashes dent the cars but make no sound, so impacts are silent. Rewinding still feeds the recorded throttle, brake and handbrake to the wheels, so they fight the body rolling backwards. The gearbox shows the gear of the next frame, not the one on screen. A replay window can start with damage left over from the live session, such as a lost wheel or a loose part, on top of the restored state. Playback should sound and look like the recorded drive, at both ends of the window.

Today, setting up a window restores each slot's base damage snapshot straight onto the car as it is. Anything the snapshot does not undo stays in place, such as a detached wheel or a broken part from after the window began. I want an instant repair with RCCP.Repair first, then the snapshot restore, so the car starts the window from exactly the recorded state. Patching the restore itself to undo every kind of damage is the other option, but repair already knows how to do that.

SyncDamage only dents. It skips cars without a Damage component and skips events that IsDamaging rejects, so no recorded hit ever gets a sound. I'll give it an audible flag. The forward Step passes true, and both rewinding and Seek pass false. Each recorded event for the slot then goes through one helper that plays the crash through the car's Audio PlayCrash, using the event's impulse magnitude and world point, and then dents only when the car has a Damage that is active and enabled. The audio side now exposes PlayCrash apart from the collision callback, so live and replayed hits share the same volume rule. Once SyncDamage restores the base and reapplies impacts from windowStart, that catch-up must stay silent, so I clear audible at that point. Cars without damage no longer get skipped, because they still need their sounds.

There is a subtle problem when moving back. The current code continues without touching damageUpTo when there is no damaging event in the range. The damage comes out right, but playing forward again would skip those events, and their sounds with them. When nothing damaging lies between target and damageUpTo, I'll lower damageUpTo to target and move on. When there is no base snapshot, the dents stay as they are and damageUpTo stays put, so nothing is applied twice.

In Drive, the inputs come from step, which is the next frame when playing forward. That fits the controls, but the gear state, gear and shifting flag describe the frame itself, so they should come from row. When rewinding, I'll zero throttle, brake, handbrake and NOS and hold the clutch at 1, but keep the steering from the recording. That way the wheels roll back freely with the body. Apply needs the backwards flag passed through to do this.

In Step, the current code advances, clamps, and reports the end on the same step that reaches it. I'll check for the end first. A step that starts at windowEnd going forward, or at windowStart going back, holds its position and tells the director, which pauses. Otherwise the step advances and clamps as before. The final frame then gets its own step before the notification.

Tests should check several things. Playing forward across a recorded hit plays one crash sound, while seeking over it or rewinding past it plays none. Rewinding past a hit and playing through it again sounds it again. A car with no Damage component still sounds its hits. A window whose base comes after a wheel was knocked off gets the car back whole and then re-dented to the snapshot. The displayed gear matches the frame under the playhead. Playback stops on the last frame rather than one step early. I should also check that Repair behaves for cars that have no damage at all.